The effect pool in FXPool leaks objects and can crash. When a named scene effect is removed at a position, its game object is dropped from the list but never handed back to the pool. The object is effectively lost and can stay visible in the scene. Elsewhere, an effect entry whose object could not be obtained from the pool leads to null dereferences when the unit dies, when effects are positioned each round, and in the per-frame lifetime cleanup. Removing effects should always recycle their objects, and missing objects should be handled gracefully instead of throwing.

Right now the scene-effect removal routine looks up the first entry in m_kSceneFxs[pos] whose m_strFxName matches and calls RemoveAt. It never calls ReturnFx, and the comment above the loop even says the object is not returned. That is the leak. The pooled GameObject keeps whatever state it had, and GetFreeFx will never hand it out again. The unit-death path does call ReturnFx on every entry in m_kWarriorFxs[warriorid], but it does so unconditionally. The activation loops assign info.m_Fx = GetFreeFx(...) and then immediately use info.m_Fx.transform. The lifetime checks in the RemoveAll lambdas read info.m_Fx.activeSelf for infinite-life effects. Any of these throws if m_Fx is null, which probably happens when GetFreeFx comes back empty for an unknown name, or when an entry has not been activated yet.

The fix for the leak is to call ReturnFx inside the scene removal loop before RemoveAt, and to update the comment so it says the object is returned. I keep the "first match only" behaviour. I don't want to switch to a RemoveAll that returns every match, because callers probably rely on removing one instance at a time.

For robustness I guard every m_Fx dereference with a null check rather than changing what GetFreeFx returns. When an entry fails to get an object during activation, I set m_Actived to false and skip it. That way a later round can retry instead of treating the entry as live. In the lifetime predicates I add m_Fx != null, so an infinite-life effect with no object simply isn't expired there. That's conservative, but it doesn't crash. I also reset the parent's position to Vector3.zero for scene effects before setting the localPosition. A recycled object may still sit under a parent that a warrior effect moved to a leader's position, so a scene effect would otherwise appear offset.

A test should check several things. Removing a named scene effect returns its object to the pool, so the next GetFreeFx for that name reuses it, and only the first matching entry goes away. Killing a warrior whose effects never got objects does not throw. An activation pass with an unobtainable effect leaves it inactive without an exception. A scene effect reused from a warrior effect lands at its intended world position.